In fullscreen video, the bottom bar lets people take a screenshot, use PTZ, switch to the archive and run user scenarios, but there is no way to change the stream quality. Users watching a camera over a slow or fast link need to choose between the available qualities (high, medium, auto, max) from both the live and the archive bars. The choice should be remembered, and the video should reopen at the chosen quality.

Today the live bar in FullscreenRealtimeToolbarFragment adds its buttons through AddButton. Each button has a bundle key that decides whether it is shown, and its action either goes to the activity through IRealtimeCommandsListener or, for user scenarios, opens a sheet. Nothing offers quality. I am adding a quality sheet, StreamTypesDialogFragment. It lists the four stream types, marks the stored one, and saves a pick to the video settings. In OnDismiss it calls OnStreamTypeChanged on the activity as ICommonCommandsListener, however the sheet closes. So the toolbar button only has to open the sheet with Activity.SupportFragmentManager under its DialogTag. The sheet is the one that talks to the activity.

I could route the click through IRealtimeCommandsListener, as archive and screenshot do. That would mean a new listener method, and the activity would open the sheet itself. Opening it straight from the fragment, as ShowUserScenarios does, is simpler. The archive bar needs the same button with the same action, so both bars behave alike. The live bar gets a QualityAvailable bundle key like its other buttons, so the activity can hide the button where quality cannot be chosen. Setting that argument is probably a change in whoever builds the fragment's bundle. The layouts also need a button_quality view, and ToolbarButtonType needs a Quality value.

A test should open fullscreen live video and press the quality button. It should check that four rows are listed with only the stored quality marked, then pick High. The request to the server should then ask for the main stream at the high resolution, and LastSelectedStreamType should read highres afterwards.